The launcher misbehaves around play, repair and update. A clean game exit is treated as a crash: it writes a crash marker and opens diagnostics. Cancelling the living-room controller prompt leaves Play disabled and the progress bar spinning. Verify and repair progress is updated from a background thread. After a game update, the launcher's own update is handled in the wrong case. Post-launch handling only starts once the game has already exited. Diagnostics can end up not marked ready. Wanted: crash reporting only on real failures, a usable launcher after cancel, and progress, updates and monitoring that work.

Several separate faults in this launcher window code cause most of the reported behaviour. The most visible one is in game monitoring. After the process exits, the code reads `process.ExitCode`. For a non-zero status it logs the failure, tries a diagnostic capture and sets the "stopped unexpectedly" status. But it then calls `CrashReports.WriteUnexpectedMarker`, clears `diagnosticsReady` and calls `ShowMaintenance(true)` every time, even when the status is zero. A normal quit therefore leaves a crash marker and throws the user into the diagnostics page. I'll move those three calls inside an `if(status!=0)` block. The catch path, which already treats an interrupted monitor as unexpected with status -1, stays as it is.

Launch is the second fault. `LaunchGame` starts the process and then uses `Task.Run(()=>process.WaitForExit())` to block a pool thread. Only after the game has exited does it hop back through `Program.Dispatcher.Invoke` to start `CompleteLaunchPreparation`. That method probably waits for the exit itself; the monitoring code reads the exit code and disposes the process in its finally. If so, nothing it does before the exit runs while the game is actually up. I'll call `CompleteLaunchPreparation(process)` directly on the UI thread. This removes the blocked thread and the extra dispatcher hop. I still need to check that `CompleteLaunchPreparation` awaits the exit asynchronously rather than blocking.

Cancelling the living-room setup choice hits the `default` branch. That branch only sets a status and returns, but by then `busy` and `checking` are set and the bar is indeterminate. Nothing resets them, so Play stays disabled. I'll mirror what the catch block does and also stop the bar: clear `busy` and `checking`, stop `Bar.IsIndeterminate`, `Refresh()` and `SetGameControls(true)`, then set the same cancelled message.

`VerifyFiles` and `RepairFiles` run `Core.InspectIntegrity` and `Core.Repair` inside `Task.Run`. Their progress callbacks assign `repairPage!.Progress.Value` straight from the worker thread, which WPF rejects. I'll wrap each assignment in `Program.Dispatcher.Invoke`. I'm choosing Invoke over `IProgress<T>` because the Core signatures take a plain callback, and Repair already takes a token that I don't want to reshape. Invoke blocks the worker per report, which is acceptable at progress granularity.

In the update completion path, the code guarded by `!specific&&release.LauncherAssetUrl is null` is the launcher-update follow-up. The condition is inverted, so it runs exactly when no launcher asset exists. The message ternary a line above confirms the intended split: a null asset URL gets the plain "installed" message, and a non-null one defers to this block. The guard becomes `is not null`. In `EnsureDiagnostics` I'll set `diagnosticsReady=true` right after `EnsureInstalled` succeeds, before `RefreshDiagnostics`. Then a failing refresh doesn't force a reinstall on the next visit. It probably also matters if the refresh path consults the flag, which I'll confirm. Other files in the same effort fix related launcher state (busy resets on update cancel, null checks on report and settings, the monitoring tab showing a health view), but they don't need edits here.

Tests should pin down several things. A zero exit code writes no marker and doesn't open maintenance, while a non-zero code does both. Cancelling the setup prompt leaves Play enabled with `busy` false and the bar not indeterminate. Progress callbacks raised off the UI thread update the bar without a cross-thread exception. The launcher-update branch runs only when `LauncherAssetUrl` is present and `specific` is false. And `diagnosticsReady` is true after a successful install even if the refresh then throws.